The stamina upgrade loader keeps each newly instantiated upgrade button in a local named `uapgrades`. The name is misspelled and doesn't say what the object is. The turret upgrade loader has the same loop with the same name. Both should use a clear, correctly spelled name so the loops are easier to read and maintain. Behaviour must stay exactly the same.

In stamina_load, the loop runs from 1 to `_no_of_upgrades` and instantiates `levelButton` each time. When `_no_of_instantiated` is at or below the stored `_stamina_unlocks` count, it bumps the counter, sets the Image sprite to "Turret/t1_stamina", and parents the button under `button_container` with worldPositionStays false. Otherwise it sets the "Turret/t_lock" sprite and parents the same way. The local holding the instance is called `uapgrades`. That reads like a typo of "upgrades", yet it holds a single button GameObject. I'm renaming it to `button` because that says what it is and matches `levelButton` and `button_container`.

This is a pure rename. The local is only used inside this loop body, so nothing outside it is affected. The comparisons, counter increments, sprite paths and SetParent arguments all stay identical. I'm renaming it the same way in Turret_upgrade_loader so the two stay parallel. There's no behavioural test to add. Compiling both scripts and checking that the buttons still show unlocked and locked sprites as before is enough.